Parts of the plugin manager's startup, prompt callback and version comparison are harder to read than they should be. Initialization switches one functionality on by a bare index instead of by name, a callback parameter carries a typo, and the version comparison keeps a variable that never changes. Tidy these so the code says what it means, without changing behaviour.

In Initialize, functionalityMatrix is filled by casting PMFunctionality members to int, except for one entry written as a bare 7. The enum's own comment admits this by saying Initialize switches the eighth entry, index 7, on by its number. I'll use PMFunctionality.other there instead. First I need to confirm that other really sits at position 7 in the enum, or the wrong flag gets switched on. Once the number is gone, the enum comment's note about it goes too. Naming the member keeps the entry correct if the enum is ever reordered. A test can check that the flag for other is on after Initialize.

OnPomptFinished names its second parameter test2, which looks like a typo for text2. Renaming it only touches the parameter and the forwarding call to PromptWithTwoFieldFinishedEvent. The method's own misspelled name stays, because callers probably reach it by that name. CompareVersion sets int result = 0 and, as far as I can tell, never changes it before the final return. Returning 0 directly states that equal versions compare as 0. The null branch and the loop's early returns of 1 and -1 stay as they are.